After one user signs out and another signs in within the same app session, the REST client keeps reusing the token it fetched for the first user until that token expires. The second user must get a token issued for their own account, so requests act on the correct account.

GetAccessToken caches a single static _accessToken and only refetches when it is missing or Expired. Nothing ties that token to the signed-in user. If SettingsApp.Auth_AuthId changes, such as after sign-out and a new sign-in, the old token is still returned. It carries the previous account's identity. I will also remember, in a static field, the auth id the cached token was fetched for. GetAccessToken then refetches whenever that id differs from the current Auth_AuthId, not only on expiry. The token for payment without registration is kept separately and does not need this.

I record the auth id just before FetchToken. Probably FetchToken reads Auth_AuthId itself, so it needs a look. If the fetch throws, the id is already updated while _accessToken keeps the old value, and the next call could return the stale token. I should check whether to set the id after the fetch succeeds instead. A test should sign in as one user, then as another, and check that each request is served with the second user's data.